The VPN client's route helpers leave every WCF channel factory open after calling SetRoute or DeleteRoutes on the route service. The fallback retry path does the same. Connections and service resources should not pile up as routes are added and cleared across sessions. Each call should release its channel factory once the service replies.

Right now each helper builds a channelFactory, calls CreateChannel, invokes SetRoute or DeleteRoutes into flag, and then does nothing more with the factory. That holds in both the first try and the retry inside the catch, so every call probably leaves a client channel open on the service side until it times out. The fix is to call channelFactory.Close() right after the service call returns, in all four places. I'm putting it inside each try block rather than in a finally. A failed call can leave the factory faulted, and Close on a faulted factory throws. In the first attempt that throw would be caught and trigger the retry even though the call went through. For now I'm leaving Abort on the failure path alone.

The service side of DeleteRoutes is also changing. It will keep any route it couldn't delete and return that status instead of always returning 0. So flag from DeleteRoutes can now be non-zero, and callers should probably be checked to see that they handle it. A test should make repeated SetRoute and DeleteRoutes calls and confirm they keep working, with nothing left open. It should also confirm that the non-zero status from DeleteRoutes reaches the caller.